The acquisition steps that fetch PBX data, such as GetFeatureList and the trunk-group, speed-dial and broadcast steps, still call the progress label and buffer-copy helpers through the old name AcqInfoFrmPBX. The class is meant to be called CAcqInfoFrmPBX everywhere. Every step should reach these through CAcqInfoFrmPBX, so the naming is consistent and the references resolve.

Each MakeAcqCSTACall in this step refers to CAcqInfoFrmPBX when it uses the AcqAPIReqCase type and its NextAPI value. Two calls still go through a different name, AcqInfoFrmPBX: the GetInstance.updateLabel call that shows "Retrieving GetFeatureList", and the CopyToCDataBuffer call that fills CDataBuffer.lstFeatureList from a copy of DTBL_FEATURELIST. The two spellings both appear to mean the progress form class, and CAcqInfoFrmPBX is the one the type references use. So I'm pointing these calls at CAcqInfoFrmPBX as well. The label text, the log line and the Copy() call that keeps the cached table untouched stay as they are.

A type alias or a leftover shim class named AcqInfoFrmPBX would hide the mismatch rather than settle it, so I'm not adding one. The same rename has to be made in the sibling steps: trunk group member and list, system speed dial, broadcast group list, extension group list, and each tenant case of the all-tenant speed dial. After that I still need to search the project for any remaining AcqInfoFrmPBX references. The best check is a clean build plus a run of the acquisition sequence, confirming that the label updates and that lstFeatureList gets filled from the cache path.